The equipment-type code for devices is hard-coded as the literal "618" in more than one query: the brand/type lookup over sms_material, and the work-order product lookup. If that code ever changes, places drift apart silently. Every query should rely on one shared definition of the device equipment type.

Right now the brand/type pairing query joins sms_material to sys_code for brand and type. It filters on Deleted, IsEnable, and EquipmentType equal to the string "618", then groups by BrandCode. The work-order API that reads sms_WorkOrderProducts by BillNo filters on the same literal. The number carries no meaning at the call site. Nothing ties the copies together, so a typo or a later renumbering in one place would quietly return different device sets.

sms_materialService.Device probably already holds this value, since that service owns the material categories. I'll point both filters at it rather than add a new constant here. I'm using the fully qualified name instead of a using directive to keep the change narrow. I still need to confirm that Device is the string "618" and not a different type or value; otherwise the parameter binding changes results. Other literal "618" occurrences may exist and still need a search. A test should pin that the brand/type list and the work-order products are unchanged for existing data.